If I load a modem configuration script from a file in the configuration dialog, then delete it and save, the script still ends up on the configuration. Deleting a freshly loaded script should leave no script once the edits are saved.

The delete-script handler confirms with a Yes/No message box. It then sets configuration.ModemConfigScript to null, disables deleteConfigurationScriptBtn and clears the text boxes. The dialog also keeps its own modemConfigScript field holding the script loaded from disk, and the handler leaves that untouched. My guess is that saveEditsBtn writes that field back to the configuration, which would bring the deleted script back. The fix is to null modemConfigScript in the same handler. The same handler pattern shows up in two places, so both need it. I'd rather clear the stale state at its source than make the save path work around it. The comment on one handler should mention both copies.

The existing test only covers deleting a script the office already had. A new case should reopen the dialog and pick a file through pathToConfigScript_Btn, answering Yes where prompted. It should then delete the script, save, and assert that office.ModemConfigScript is null.